Two start-menu problems. First, after tapping Play, the Store button stays on screen and can still be tapped while the menu animates away. It should vanish and stop responding early in the animation. Second, after the exit prompt is dismissed with Escape, pressing Escape again should bring it back.

The current Play test taps Play, checks that IsAnimating is set, and runs the engine for 1.5 seconds. Only then does it check that the player-level view appears. Nothing checks what the menu buttons do during the animation, so a Store button that stays visible and tappable mid-transition goes unnoticed. I want to split that run. After 0.5 seconds, the screen text should contain no "[Store" and Host.Tap("Store") should return false. After another second, the existing checks should still pass, so the total time is unchanged. For the Store button to really leave the view, the test host's "Buttons" root needs sensible anchoring. I plan to anchor it and pivot it at bottom-centre so the slide-out behaves as it does in the real layout.

For the exit prompt, the test today opens "Leave the game?", dismisses it with Escape, and asserts that no quit was requested. A one-shot flag could leave the prompt unable to reopen, and the test would still pass. So the test should press Escape again and expect the prompt to return. It should then dismiss it once more before the QuitRequested check, so reopening never triggers a quit. Whatever state the dismiss path leaves behind probably needs a look in the menu code.